Building-kind IDs are passed to the upgrade and building-lookup helpers in two forms. Most callers cast eBUILDINGKIND values to int, and the missile factory dialog casts its own eBUILDING_KIND. The warehouse selector and the other building dialogs should all refer to building kinds one consistent way, so the IDs cannot drift apart.

The warehouse selector passes (int)eBUILDINGKIND.WAREHOUSE to AttachBuildUpgrade when it wires the upgrade to Button_02. The watchtower, workshop and trading delegation selectors do the same with their own kinds. The delegation shop and the castle focus event cast kinds when they call GetBuildingController_ByKind. MissileFactoryDlg instead casts DEFINE.GameDefine.eBUILDING_KIND.MISSILE_FACTORY. Having two enum sources for the same integer IDs is the real hazard, because a mismatch would silently upgrade or focus the wrong building.

I will switch every caller to the integer KIND_BUILD_* constants in DEFINE.GameDefine, since that class already holds BUILD_LEVEL_MAX and the other building definitions. Picking one of the two enums would not fix this: both would still exist to be cast. Each constant probably needs to equal the enum value it replaces, so I still need to check those values for warehouse and the rest. A test should pin that AttachBuildUpgrade and GetBuildingController_ByKind receive the same warehouse kind ID as before.